Once a design assignment is picked with AddProjectV3, its project parameters, such as the ventilation method and the airtightness value, are stored. Nothing checks that those values actually reach the drawing tools that rely on them. When a room is added and an exhaust entrance block is inserted, its panel should start out with the assignment's ventilation method and airtightness as its defaults, not generic ones. I want the existing assignment workflow test to go on through adding a room, so a regression in carrying these defaults over gets caught.

The test today scripts the dialogs that AddProjectV3 opens. It searches assignments in FindAssignment, picks one, and reopens the dialog to confirm the chosen assignment is shown again. It then asserts on Authen.Cmds.assignment and projectParams, for example that VNTMETHOD is 221. Nothing exercises the place where those parameters are consumed. My plan is to append the AddRoom command to the same cad.Run call, so it runs in the same session right after the assignment is set. That way projectParams is populated exactly as a user would have it.

The AddRoom flow opens several forms, and each needs a handler in the dialog switch. In AddRoom I select the "UAD6" item in lvRooms. I click btOK through form.BeginInvoke so the click happens after the form is fully shown, not inside the shown callback. RoomStyleSelector has no OK button; it reacts to a double-click on lvDwg. I select the first item and call the non-public lvDwg_MouseDoubleClick handler by reflection, also deferred with BeginInvoke, passing a left-button MouseEventArgs with a click count of 2. Reflection is clumsy, but faking a real mouse double-click on a ListView is less reliable. The handler name is probably stable enough, though I should check it. InsertBlock is the panel for the exhaust entrance. There I read SelectedValue from cbVNTMETHOD and cbAirtightValue, record them, and close the form so no block is placed.

The assertion expects one more entry in shown: VNTMETHOD and AirtightValue joined by "/". I build it from Authen.Cmds.projectParams itself rather than from literals, so it pins the handoff from assignment to panel, not particular numbers. The existing checks that output has no "出错" and that cad.Boxes is empty still apply across the longer run. That also confirms the room flow finishes without error boxes.